The loop that builds the color buttons stores each new ButtonColor in a local named `bm0`, which says nothing about what it holds. Give it a descriptive name so the setup code reads clearly, with no change in behaviour.

Right now the loop instantiates the prefab once per database entry and takes its ButtonColor component. It parents the button under this transform, resets it with ExtTransform.Reset, stores it in `button[i]`, sets its index, casts the asset to AssetColor and calls Setup. All of that goes through a local called `bm0`. The name is unclear, and the same opaque name turns up in the wheel-button loop and the builder preview code that change alongside this one. So I'm renaming it to `buttonColor`, matching the type, as the wheel loop does with `buttonWheel`.

This is a rename only. The byte counter, the cast and the order of calls stay exactly as they are. The existing comments about the 256-entry limit and the cast throwing on a non-AssetColor entry still hold. There's no new behaviour to test. It should be enough that the project compiles and the color buttons still come up with the right index and asset.